Two of the CK16 call-text send methods open the serial port, send the text and never close the port, so the handle stays open after every call. Afterwards the port should be closed again, as SendText already does, so that repeated calls leave no open ports behind.

At both call sites the code passes the handle that portOpen returns straight into dataSendgen and never keeps it anywhere. Nothing can ever close that handle, so each call leaves a port open. That probably ties up the COM port for the next send or for other users. SendText in the same class already follows an open, send, close pattern, so I will match it. I keep the handle in a local mm_handle and call portClose(mm_handle, bps, 0, par, dbit, sbit) after the send, with the same port settings. I could put the close in a finally block, but I am following SendText exactly. As a result, if dataSendgen throws, the port still stays open. The catch block already logs and rethrows.

Both methods need the same edit. The CK16B test that records driver calls should now expect "CK16B portClose handle=2" to follow the dataSendgen entry. That pins down that the close happens and that it uses the same handle.